When the encoding detector recognises UTF-8, it returns a different encoding object depending on whether the file had a byte order mark. UTF-8 files should be reported as the standard UTF-8 encoding either way, so they are treated the same and written back consistently.

Today `DetectEncoding` returns `New UTF8Encoding(True)` when the input starts with EF BB BF. If strict decoding with `New UTF8Encoding(False, True)` succeeds, it returns `New UTF8Encoding(False)`. These two objects differ in their preamble. The BOM-less one also does not compare equal to `Encoding.UTF8`, because `UTF8Encoding.Equals` takes the BOM flag into account. Code that checks the result against `Encoding.UTF8`, or saves with it, probably gets different results for what is really the same text encoding. Returning `Encoding.UTF8` in both branches fixes this and removes the per-call allocations. Callers that compare or write with the detected encoding still need a look.

The side effect is deliberate. `Encoding.UTF8` emits a BOM, so a BOM-less file saved with the detected encoding gains one. Pure ASCII and empty input also pass the strict check, so they now report `Encoding.UTF8` too. Tests should pin down several cases. Both BOM and BOM-less UTF-8 should yield `Encoding.UTF8`, and its preamble should be three bytes. Invalid UTF-8 should still fall back to `Encoding.Default`. The FF FE check should still return `Encoding.Unicode`.